Changing a cavity's ID leaves its feature under the old `<ID>-<PortApplicationName>` name. A later insert with the old ID can collide, and the new ID may not register as taken. Renaming a cavity should rename its feature so the new ID counts as in use and the old one frees up. The orifice test should expect the cavity under its merged name.

Right now the `ComponentID` setter only calls `R()`, writes the value into `mStruct` and saves. The feature keeps whatever name the insert gave it, which is `<ID>-<PortApplicationName>`. After an ID change, the name and the ID no longer agree. The orifice merge gives the cavity the dialog's ID, "V1-Orifice", so the feature should then be found as "V1-Orifice-CV" and not "V1-CV". I'll have the setter work out the name from the current ID before it saves. It renames `mFeature` only when the feature still has that derived name. That keeps names the user chose by hand, and it skips the case where there is no feature.

The orifice test has to look up "V1-Orifice-CV". A new update test should set a drill hole's ID from H1 to H9. It should then check that inserting H9 gives the "Cavity ID already exists" message, that inserting H1 succeeds, and that both cavities read back with the right IDs. It's probably worth checking whether any other lookups by feature name assume the old name stays fixed.